The queue-processing code that adds imported files to the file-link table is full of bare numbers whose meaning is not obvious. Every logging call passes a literal 3 as its level. The change-transfer object handed to the database thread gets a hard-coded -3 as an identifier. Neither number says what it stands for, and nothing keeps them in step with the values they are meant to match. I want these calls to state their intent by name, in line with the sibling indexing, hashing and tagging stages, so the code is easier to read and cannot quietly drift out of sync.

In the file-link stage, every call to LantenoLoggingCore.Log ends with the integer 3. That covers the start-of-file message, the duplicate-in-same-batch note, the end-of-batch message, the enqueue failure, both sleeping and not-sleeping branches of the SQL exception handling, the rollback message and the outer error handler. The MultiThreadObjectChangesTransfer built for FileImportDBOperationEnum.FileLinkCreation also gets a literal -3 as its third argument. The same pattern runs through the index, shared-tags and hash stages, which use -9, -2 and -7. The file-change-state queries elsewhere compare against a bare 3.

The logging number is probably the diagnostic verbosity level. The logging core already has, or is about to have, a named level for it, so I pass LogLevels.Diagnostic at every call site here and in the index stage. I keep the level itself the same for each message. Raising the enqueue or rollback failures to a higher severity may well be worth doing, but it would change what operators see, and I don't want that mixed into a readability pass. Behaviour depends on the named level matching what 3 meant before, and I need to confirm that against the enum or constant definition.

The transfer identifier is trickier. The operation enum is passed as the first argument, and the third argument was a separate, unexplained negative number per operation. Deriving it as (int)FileImportDBOperationEnum.FileLinkCreation ties it to the operation and removes a second source of truth. The alternative would be a parallel table of named negative constants, but that keeps two things that have to agree. The catch is that the cast value may not equal -3. I still need to look at how MultiThreadObjectChangesTransfer and whatever dequeues it use that number. If the consumer compares it to specific literals, treats negatives specially, or uses it as a key, it has to change in the same step. Otherwise, matching on it would silently break the file-link completion signal, and ewhlink would never be set.

The same treatment goes to the other stages, casting FileIndexed, CreatedRequiredSupportingRecords and FileHashed, so the convention is uniform. The file-change-state filters move from 3 to EnumFileChangeState.NeedsReplaced in the delete, hash, backup and link-candidate queries. That cast has to evaluate to 3 for those queries to keep selecting the same rows. Because they run through IQueryable, I should also check that the cast enum still translates cleanly into SQL.

A test should enqueue a file-link batch and assert two things: the database side recognises the transfer as a FileLinkCreation, and the waiting handle is released. It should also check that the identifier carried equals the enum's integer value. For the queries, a test should seed records in each change state and confirm that only NeedsReplaced rows reach FilesNeedingDeleting, and that they are excluded from the hashing and linking candidates. A logging check should confirm these messages still appear when diagnostic verbosity is enabled and are suppressed otherwise.